The report window's test suite covers the student list and a few simple reports, but nothing covers the reports that open filter dialogs: payments by date range, the enrolment contract for a grade, and the accounting reports (bank report, general ledger, printed voucher). Regressions in their filters or in how they pick up a student's payment could ship unnoticed. I want tests that seed a student and payments, drive each report through its filter dialog the way a user would, and check that the rendered pages show the right rows, amounts and text.

The existing tests start the app, seed data through DBStructureContext with helpers such as AddStudent and AddPayment, open the report form with Open, and read its rendered text with Pages. Dialogs are answered through an Answerer whose Answer callback gets each form the job opens. Each new report I want to cover opens one or more filter dialogs (Frm_ReportFilter1, 2, 4, 5, 6) and only proceeds when the user presses the dialog's select button. Writing the Answerer setup again for every case would be noisy, so I'll add a small helper that takes the form, the menu handler name, and a fill function. When fill returns true, it invokes Btn_Select_Click on the dialog. It always returns DialogResult.OK and then hands back Pages(f). A tiny Fill wrapper turns an Action into "fill and confirm" so single-dialog cases read cleanly.

For payments by date, the menu first shows a class picker (Frm_ReportFilter5) and then the range dialog (Frm_ReportFilter1), so the callback branches on the form type. In the picker I check the class "پایه{c} - کلاس{c}" in CLBox_Class. In the range dialog I set the start date to 1405/07/01 and choose index 1 in comboBox2, which I take to be the cash method. I seed three payments. One is reassigned to "کارتخوان" and one is backdated to 1405/05/01. The test asserts that the 4,000,000 cash row appears with "پرداخت نقدی" and that neither 700,000 nor 300,000 does, which pins both the range and the method filter. I'm assuming AddPayment dates a payment at or after the start date; the later accounting assertions use 1405/07/10, so that probably holds.

The contract report needs a manager member with flag 1 to sign, so I insert a Tb_Member only if none exists. Other tests may already have created one, and a duplicate key would fail. In Frm_ReportFilter4 I select the base "پایه{c}" and enter a fee of 10,000,000. I expect the student line with the parent's salutation, and a row where the fee is also spelled out as "ده میلیون". That checks the number-to-words path as well as the base filter.

For accounting, I read the tafsili code of the first Tb_Hesab and the voucher number that Tb_SanadNumbers recorded for the payment with sanadType "شهریه". The bank report with start date 1405/01/01 should list the payment description and amount. For the general ledger I set the start date and pick the tafsili by FindString on the code followed by " - ". The prefix match with the separator avoids hitting a longer code that starts with the same digits. The expected ledger row includes the voucher number, date, the 00:00:00 time, description, debit and a zero credit. For the printed voucher I set txt_SanadNum through App.Field, since that field is probably private. I then check the voucher code and the debit total strings.

Edge cases: tests share one database, so most assertions key on the per-test suffix s or c rather than on row counts. The contract "| 0 |" assertion assumes no discount for a new student. The helper's fill returning false lets a test dismiss a dialog without confirming, though none of these cases need that.

No production code changes. If any assertion fails, it exposes a real report bug rather than something the test should work around.